Importing an ASTM grade rule table (.rul) on the CALRAFEN rule table screen only half works. The size range from the file's header is saved, but it does not show up in the form's size range list, so its sizes and increments never load. Saving then creates an empty table, because the rule values in the file's DELTA lines are read and thrown away. After an import, the new size range should be selectable with its increments, and Save should create the table filled with the file's rules: each rule's X and Y rows and its value for every size.

Right now the import reads the header, and if `CheckForSizeRangeName` finds no matching range it calls `SaveSizeRangeRecord`. It then goes straight to `LoadRuleTableSetupForm`. The size range combo box still holds the list from before the import, so choosing the new range finds nothing. That is why the increments stay blank. `GetGradeRules` opens the file and walks every line containing "DELTA" in any case. It cuts each one into `SizeCount + 1` fields on that line's separator. But each `sCoord` is overwritten on the next field and never stored. The rules simply fall away.

The first fix is small. I call `LoadSizeRangesComboBox` right after the size range record is saved and before the setup form is filled. That way the new range is already in the list when the form picks it.

For the rules, the real limit is timing. At import time the target table does not exist yet. Save creates it, in the branch that calls `AddNewCALRAFENTableToMasterTable`. So I can't write rows during `GetGradeRules`. I keep what it parses in a module-level list of string pairs, one pair per DELTA line. The first field, trimmed, is the rule name. The remaining fields are each run through `Val`, scaled by `udtGlobal.dUnits`, rounded to `udtGlobal.RoundUnits`, and joined with ", ". I strip the leading separator with `Mid(sRow, 3)`. A new routine, `AddImportedRules`, is called in Save right after the master table entry and before the list box reload. It builds the column list `Size_` plus each `udtRuleTable.Sizes(i)` for i from 0 to `SizeCount - 1`. Then it writes each stored line through `AddNewCALRAFENRow`. Line i becomes rule `i \ 2 + 1`, X when i is even and Y when it is odd. I still need to confirm that `AddNewCALRAFENRow`'s argument order matches name, columns, rule number, XY, values.

Stale state is the main edge case. I clear the list at the start of `GetGradeRules`, so a second import doesn't add to the first. I clear it again at the end of `AddImportedRules`, so the rules go into one table only. Saving a table that was not imported then finds an empty list and writes nothing. An odd number of DELTA lines leaves a last rule with only an X row. I accept that rather than invent a Y. The existing reset of `iStartPos` and `iEndPos` after each DELTA line still matters, since every row must be parsed from its first character.

A test should drive the whole flow from the screen. It writes a small ENGLISH-unit .rul file with five sizes and two DELTA lines, picks it in the open dialog, and presses Import. It should then check that the size range combo shows the imported range and that an increment box is filled. After Save, it should read values back from the new table. That means rule 1's X value at the largest size and its Y value at a smaller size, which pins the X/Y pairing, the column mapping and the unit scaling. It should also assert that no errors were raised along the way.